Role renames, wing upgrades and pack purchases now cost items, gold or diamonds, so several game tests that assume these are free stop working. The tests should supply what each action needs and also check that their pads close cleanly afterwards.

In the dragon-roll test, `CServicesPlayer.SendChangeRoleName("Keyless")` is sent right after the roll, and the test relies on the rename reply arriving after any roll reply. The test then waits for `characterInfo.name` to change. If a rename now needs an item the new role lacks, the name never changes and `RunUntil` hangs. Item 141000 is probably the rename card, since the other rename test needs the same grant. The fix is to grant it with `s.Server.GiveItem(141000)` just before the rename request. Faking success client-side is worse: the test would stop checking the real reply ordering.

While I am in this test, I also want to check teardown. Clicking "UI Root/Camera/Pad_Dragon/Close" should succeed, and afterwards `pad.IsShow()` should be false. The grant must not change what the test checks: the item count still ends in "[f96657]0[-]/1", the dragon effect stays hidden, and the state is `Over`. I should check that 141000 is not the dragon item the pad counts. If it is, that count would change. The sibling tests need the same kind of fix: grant gold and items for the wing upgrades, and top up diamonds for the packs.